The SmallParts test checks the spider's web line, the map scroll drag and the Char04 bobbing on a scaffold of loose objects it builds itself. It never touches the real map screen. A wiring mistake in the map would go unnoticed: the spider not on the scrolling content, level buttons not passing drags to the scroll, or Char04 missing. The test should open a player's map, drag between two level buttons, and check the scroll, the web and the bobbing there. Tests should also start as the free build by default, without passing "FullGame=false" each time.

Right now SmallParts builds its own world. It makes a holder at (10, 20) with a Spider child whose Teia is a LineRenderer and whose TeiaPonto sits at (1, 2). It adds a separate Char04_Animate object and a standalone ScrollRect whose content holds an Item with ScrollRectNoDrag. Then it drags Item onto a Target at (0, -50). The asserted numbers only describe that hand-made layout: the web ends at (15, 50, 0) and (1, -8, 0), the content lands at -50, and bob sits between 5 and 20. None of it proves the map scene puts these pieces together.

The host's map builder is being extended to give the map a ScrollView with a ScrollRect over Content. Every MapLevel button gets ScrollRectNoDrag, and Spider, a TeiaPonto and an Image named Char04 with Char04_Animate are placed under Content. So the test can run against the real map. I create Ann and go to the map. I add "dialog1" to her PlayerDialog.Dialogs first, which probably keeps the opening map dialog from covering the screen. Then I wait a few seconds so the animations settle. Host.Find accepts the end of a path, so "Content/Spider" and "Content/Char04" reach the map's own objects and not some other match.

For the drag I use "drag MapLevel5 MapLevel6". Level buttons are placed 40 apart in y (40 * level), so the content should move up by exactly 40 from where it was. Measuring relative to the starting y and content.position avoids hard-coding absolute coordinates that depend on camera and canvas setup. The web assertion follows the same idea: the first point is content.position plus (5, 30, 0) and the second is TeiaPonto's position plus (0, -10, 0). That ties the line to the moving content and not to fixed world values.

For Char04 I record its y before the drag and wait. I check that it has moved and lies in 0 to 20. The lower bound is 0 rather than the old 5, because I no longer control where the bob starts. Then I deactivate it and record y again at that moment, since it may have shifted between the earlier read and SetActive(false). Half a second later it must be unchanged, which pins down that an inactive Char04 stops animating. The rest of the test, resetting the event system, stays as it is.

Separately, the host now sets config.FullGame to false and no longer reads it from the arguments, so the free build is the default. The store test, the start test and the menu-buttons test drop their "FullGame=false" argument. The LevelEditor case in the menu test goes through a purchase and reloads the main menu before checking the buttons. The drag command now reports the names it was given, not the objects' own names, so a path like Content/X echoes back as typed.